The elevator is supposed to bob gently up and down around where it starts. Instead it drifts away over time, because each frame adds the whole sine offset again. It should stay within a fixed band about its starting height, as the code comment already says.

In `ElevatorBob.Update`, the new height is the current `transform.position.y` plus `Mathf.Sin(Time.time * period) * magnitude`. Because the full offset is added again every frame, the values pile up. The elevator wanders far from its start instead of swinging between -magnitude and +magnitude. The test `ElevatorMovesBySineOfTimeEachFrame` encoded that wrong behaviour: it checked that one frame adds exactly sin(time × 0.5).

I could store the starting height and set y to start plus the sine offset. I prefer to keep the relative form and add only the sine's change since the last frame, using `Time.time - Time.deltaTime`. Over many frames those changes telescope to sin(now) − sin(just before the first frame). That keeps the offset bounded, needs no extra state, and still adds onto whatever y the transform holds.

The elevator test should therefore check the result after a few seconds rather than a single frame. After waiting, y should roughly equal sin(time × 0.5), probably because the start height and sine start at zero. Small frame-timing error makes a looser tolerance sensible. I also tighten the zone viewer test so it waits briefly after opening the first video and checks that the video is still the last thing drawn.